The inventory script is hard to read and maintain. Its locals have names that say nothing about what they hold: a GUI style called `puplayers`, a light object called `Controller`, a dragged-icon rect called `Listen` and its texture `thetol`, a notification style `br`, and a slot texture named `text`. Several locals are also computed and never used, which adds clutter and compiler warnings. I want the file cleaned up so each name says what it is and the dead locals are gone, with no change at all to how the inventory looks or behaves in game.

Right now the inventory GUI and pickup code work, but the names work against the reader. The main inventory window builds one `GUIStyle` from the menu skin's "Button" style and calls it `puplayers`. That one object is then changed over and over: font size, alignment, text colour and background for the title, the slot grid, the action buttons and the selected-item panel. The pickup and remove coroutines each create a `GameObject` named "PICKUP" with a `Light` on it and store it in a local called `Controller`. That name suggests input handling, not a short-lived light that fades at 3 intensity per second. In the drag code, `Listen` is the rect the dragged icon is drawn into and `thetol` is the icon itself. In the slot loop, `text` is actually a `Texture2D`, and the loop variable `Child` is capitalised like a type.

There is also dead code. `widthdiff` is computed from `Screen.height / 1080` in the update path and never read. The drag code declares `pos`, assigns `e.mousePosition` to it, and then uses `e.mousePosition` directly. `half` is computed inside the hover branch and not used. `renderItemInfoBar` is declared false and never touched. `selitemTex` is set to `SlotText` and later to `SelectedItem.icon`, but nothing reads it. `SelectedItem.InventoryInfo()` does the actual drawing.

I'll rename rather than restructure. `puplayers` becomes `style` and `br` becomes `notificationStyle`. `Controller` becomes `pickupLight` in both coroutines. `Listen`/`thetol` become `iconRect`/`icon`, `text` becomes `icon`, and `Child` becomes `child`. The unused locals go. One could split the shared mutable style into separate styles per section, but that would change the order-dependent mutations. For example, the background is reset to null before the buttons, and set to `HUD.Get.Red` for the "SELECTED" label. Separate styles risk a visible difference. Keeping one object with a clearer name preserves behaviour exactly.

I need to watch for collisions. In the slot loop, `icon` must not clash with any enclosing local; the drag method's `icon` sits in a separate method, so that is fine. `style` must not shadow a field of the same name. That is probably not an issue, but I should check the class members. `pickupLight` has to be renamed throughout the remove coroutine. That includes the `Destroy` call further down inside the later branch, or it won't compile.

When I delete `selitemTex`, I must keep the two statements that sit next to its assignments. Those are setting `style.normal.background` and `style.fontSize` before the info bar, and they still matter. The same goes for `half`: the `SlotFocus` draw that follows it must stay.

Nothing outside this file should reference these locals, since they are method-scoped. The change is purely internal. As a check, the project should compile with fewer unused-variable warnings. A manual pass through the inventory should then look identical. That pass covers the title and labels, the slot highlighting for selected and combine targets, the dragged icon with its key colour or missing-icon fallback, the BREAK/DROP/EQUIP/CLOSE buttons, and the pickup light fading out and being destroyed on both pickup and equip.